Creating a new GST or SST return from its list view has no automated coverage today. Clicking New should first ask whether the bank reconciliation has been done, then run the period wizard, and only then open the new return. A GST return should start as an Inquiry and an SST return as a Draft, and each should take its taxable start and end dates from the period the wizard worked out. We want tests that pin this flow down, so that later changes to the wizard, the confirmation message or the New action cannot quietly break it.

The test class already drives the application through `Program.CreateApplication()` and asserts on grids and views. It routes message boxes through `AnsweringMessaging.Instance`, which records the text of each message and returns whatever `Answer` is set. Nothing yet covers the path where New on a returns list asks about bank reconciliation, shows the GST/SST advisor wizard and then opens the return. That path spans several windows and a confirmation, which is exactly where a regression would go unnoticed.

Both return types go through the same steps, so I plan one shared helper and two facts. The helper sets `ShowViewStrategy` to a plain `ShowViewStrategyBase` so that dialogs are shown, not run modally, and stay inspectable in `Windows`. It then builds a list view for the return type inside a window. For SST it first runs the "SST Wizard" simple action by its id, which the SST list appears to need before New. It sets the message answer to OK, clears recorded messages, and executes the single item of `NewObjectViewController.NewObjectAction`. Afterwards it restores `Answer` to Yes, which is probably the default other tests expect. I could have asserted inside each test, but the setup is long and identical, so a tuple-returning helper keeps the facts short.

The helper asserts that exactly one message was shown and that it starts with "Have you done the bank reconciliation". It then finds the advisor by locating the window whose current object is a `GSTAdvisor`, and it takes the last window as the new return's. The two facts check the created type, the copied `TaxableStartDate` and `TaxableEndDate`, and the status: `Inquiry` for `TaxReturns`, `Draft` for `SSTReturns`. For SST the advisor must be an `SSTAdvisor`, which probably derives from `GSTAdvisor`. For GST I also assert that `DateFrom` is not `DateTime.MinValue`, so that equal dates cannot pass just because both sides were left unset.

There are some edge cases to check. If the wizard action opens a window that also holds an advisor, `Single` would throw, so I need to confirm that the SST action itself does not create a second advisor window. I am also relying on the new return's window being last in `Windows`, and that ordering still needs a look in the show strategy. No production code changes; this is test-only.